Tests that save an employee have to spell out a long list of empty-string fields (middle name, SSN, address, phones) just so the save works. This hides the one field each test is about, such as the secondary phone. Tests should name only the values that matter.

Right now the secondary-phone test builds a daEmployee and sets MiddleName, SocialSecurityNumber, Street, City, State, Zip and MainPhone to "" by hand. Only LastName (made unique with Make.Unique), FirstName, SecondaryPhone and TerminationDate carry real data. The blanks are probably there because saving an employee goes wrong when those strings are left null. The salesman "Lane" in the commission test repeats the same list. I want a general helper on Make, Make.Blank, that takes any object, sets each string property that is still null to "", and hands the same object back, so it can wrap an object initializer inline. I prefer this to a dedicated employee factory because it does not fix any field choices for the caller, and any other da object can use it too.

The helper must leave values that are already set alone, so SecondaryPhone "9035550112" and the unique LastName survive. It must also leave non-string members such as TerminationDate untouched. Both employee call sites change together. The test should still prove that the secondary phone is written on insert and on update, and that no message boxes appear.